The collection classes in DravoRa.ThemeTool use misleading names. Loop variables are called `ban` in collections of icons, pointers, sounds and locales. In the icon `Add`, a flag called `bFound` is true when no match exists. Renaming them would make the code read correctly, with no change in behaviour.

In the icon collection's `Add`, the flag `bFound` starts true and is set to false when an existing `icon` has the same `id`. The add happens only when the flag is still true. The name says the opposite of what the value means, so anyone reading `if(bFound)` would think duplicates get added. The logic itself is fine, and only the name is wrong, so I am renaming it to `bNotFound` rather than flipping its meaning, which could easily introduce a bug. The loop variable `ban` makes no sense for these types, so it becomes `item`. That matches the `locinfo item` loops already in the localized-info class.

The same cleanup applies to the `IndexOf` loops in the icon, bgimage, se, pointer and locinfo collections. In `localizedinfo`, the parameters named `id` and `name` actually match on `item.locale`, so they should be called `locale`. A test should check that `Add` still rejects a duplicate `id` and that `IndexOf` still returns the same positions.